Dropping a pickup (a buff, coins, shells or a piece of equipment) into a running level is something only the level-play tests can do today, because the way to do it lives privately inside that test class. Other suites need it too. The guide tests, for instance, must drop a buff or an item onto the player to raise the buff and equipment tutorials. Make dropping a pickup available to every test suite, with unchanged behaviour. Also extend the revive-countdown test to cover a diamond pack requested from the pay screen while the countdown waits: it is handed to the phone, and closing the pay screen brings the countdown back.

In the level-play tests, a private static Drop helper builds a pickup the same way a kill or a box does. It finds the object tagged "BOX", takes the prefabGoods from its Health component, instantiates that prefab at the given position, and calls SetEquipID with the item ID and count before the pickup's start runs. The pickup, magnet and drop-cooldown tests all rely on it. Because it is private to that class, no other test file can spawn a pickup the same way.

I now need that ability elsewhere. A guide test is going into the reward-shop tests. It raises the buff tutorial by dropping pickups at the player's position until the guide shows, and the equipment tutorial by dropping item 110006 on the player. I could copy the helper into that class, but then two copies of the "how the game drops goods" logic could drift apart. The shared static TestScene class already holds cross-suite helpers such as Game, StartLevel, Shown and Click, so the natural move is to put the helper there as a public static method. The body and the defaults (itemID 0, count 0) stay exactly as they are.

With the helper moved, every call in the level-play tests needs a TestScene prefix and nothing else. That covers the three drops in the pickup test, the refused-equipment drop when the bag is full, the magnet coin drop, and the loop of 90 default drops in the cooldown test. Positions and arguments stay the same, so those tests should behave just as before. One dependency stays in place: the helper still needs a BOX-tagged object with a Health component in the loaded level. Any new caller has to be inside a running level, and the guide test is, because it enters a mission first.

While I am in this file, the revive-countdown test has a gap. It already checks that the pay UI comes up and that, after 13 seconds with the pay screen open, the settlement root is still not active. It does not check what happens when the player asks for a diamond pack from that pay screen. I want to send PayAction06 to the shown PayUI and assert four things. A call starting with "showPaySDK" is recorded on the fake Android device. The exchange UI does not open. Global.currentDiamond stays at 30, since nothing is credited before the phone confirms. Then, after sending ClosePayUI and stepping once, the pay UI is gone. The test then goes on to set diamonds to 80 and revive, so closing the pay screen has to leave the revive screen usable.

The order matters here. These assertions sit after the engine has already run 13 seconds with the countdown waiting, so they describe the state with the settlement hidden. I step the engine once after closing so that any deferred teardown has happened before I assert that the pay UI no longer exists.

I should also make sure nothing else still calls the old private helper, and that no other static class already has a method with the same name. Finally, the guide test's use of TestScene.Drop should compile once the helper is public.